CreateLeadTicketContext is pinned to internal by one of its partial declarations, so the serialization context for the CreateLeadTicketDto list cannot be made public elsewhere without a conflicting-accessibility build error. Its accessibility should follow whichever declaration specifies it.

This declaration of CreateLeadTicketContext is internal sealed partial and derives from JsonSerializerContext while implementing IJsonTypeInfoResolver. C# requires every partial part that states an accessibility to state the same one. If another part of the class declares it public, which is probably the goal, the compiler rejects the mismatch. If I drop the internal keyword here, this part stops taking a position and the class gets whatever accessibility another part gives it. I could instead change this part to public, but that would fix the accessibility in this place again and break any part that wants internal.

If no other part states an accessibility, a top-level type in the Common.DTO namespace defaults to internal, so that case behaves as it does today. The sealed modifier and the base types stay as they are, and sealed on one part still applies to the whole class. I still need to check what the other partial declaration says. A build test should cover two cases: a part declaring the class public compiles and is reachable from another assembly, and with no modifier anywhere the class stays internal.